The property collection wrapper names its local variables t0, t1, t2, t2h, t3h and t5h. These names say nothing about what the locals hold, and the numbering is inconsistent from one method to the next. A reader has to trace each one back to its native call to learn whether it is an input string, an output handle or an output array. The same naming appears in the sibling method, named-constant and symbol collection wrappers. I want these locals renamed to say what they are, consistently across the collection classes, with no change to behaviour or to the public API.

Every member of this collection wrapper follows the same shape. It wraps inputs in a StringWrapper, allocates a SharedHandle, ArrayWrapper or StringWrapper to receive the native out-parameter, and calls into Native. If the HRESULT is negative it calls NativeException.Throw. Otherwise it returns a managed wrapper, or null when the handle converts to false. The only trouble is the local names. t0 is a wrapped input string: a key, a name or an XML string. t2h, t3h and t5h are all the single output handle, with a digit that changes by method and has no clear meaning. t2 is sometimes an array and sometimes a string. That makes the code hard to read and easy to get wrong when someone edits a call and passes the wrong wrapper.

I'll use a plain convention. The output wrapper is always result, whatever its type. An input string wrapper takes the parameter name plus Str: keyStr for Key, nameStr for Name and name, valueStr for Value. For CreateItemFromXmlString the parameter is pStr, so the wrapper becomes pStrStr. That reads awkwardly, but it keeps the rule mechanical, so nobody has to guess a name. I could have renamed the parameter itself or picked something like xmlStr. Renaming a public parameter would affect callers who use named arguments, and I want to leave the signatures alone. A per-method name would break the uniformity that I'm adding.

I'll keep the scope to names only. The using blocks, the order of nested disposal, the argument order to each Native call, the null-to-IntPtr.Zero handling for pItem and pDescription, the comments, and the odd mixed tabs and spaces all stay as they are. I could merge the nested using statements or pull the repeated HRESULT check into a helper. Either would make review harder and give up the property that nothing here can change behaviour, so I won't.

A few spots need care. In CreateItem there are two input wrappers plus an output. They must go to nameStr and valueStr in the same positions as t0 and t1, and the out argument must be result.Ptr. In LookupItemByName the ignoreCase flag sits between the string and the out handle, and that order must stay. None of the new names may shadow a field or parameter. A local named result inside a property getter has no conflict, but I should confirm the class has no member called result or keyStr. C# would allow a local to hide a field, which could quietly change meaning in later edits.

The same rename belongs in the method collection, named-constant collection and symbol collection wrappers. All of them use the t2h/t2/t0 pattern for get_Item, GetItemRange, ToArray, Clone, ToXmlString, LookupItem and CreateItem. I'll apply the identical convention there, and probably in any other generated-looking collection wrappers in the project that share this template, so the codebase reads uniformly. I'll search for remaining t0, t1, t2 and t2h locals after the edit to catch stragglers.

Since the change is purely lexical, the compiler is the main check: any missed reference fails the build. For tests, the existing coverage of these wrappers should pass unchanged. If there's little of it, a small test per collection should pin down the null-on-empty-pointer paths of get_Item, LookupItem and LookupItemByName. It should also check that ToXmlString and Keys/Values still round-trip. That confirms no argument was swapped during renaming.